The authentication backchannel currently accepts any server certificate, even one that fails verification, for every host. Certificate errors should be tolerated only when the backchannel talks to the local machine, as in the uninstalled-CA setup. Every other host must present a certificate that passes normal verification.

The `ServerCertificateCustomValidationCallback` on the `HttpClientHandler` assigned to `options.BackchannelHttpHandler` returns true unconditionally. The `SslPolicyErrors` argument `e` is never consulted. The bypass exists for the case described in NotInstalledCACertificateIssue.md, where the CA is not installed locally. Removing the callback outright would break that local setup. Narrowing it to specific error kinds, such as chain errors only, still would not tie the exception to where the request goes. So I keep the callback and key it on the destination. It accepts when `e` is `SslPolicyErrors.None`, or when the request message's `RequestUri` reports `IsLoopback`.

The property pattern also covers a null `RequestUri`. In that case only a clean certificate passes. `IsLoopback` covers "localhost" and loopback IP literals. It does not cover the machine's own hostname or LAN address, so a configured authority using those will now probably be rejected. The deployment configuration needs a look for that. The comment block also has to be rewritten in both languages to describe the narrower rule.

Tests should pin down four cases:
- a loopback URI with policy errors is accepted
- a non-loopback URI with errors is rejected
- any URI with no errors is accepted
- a null URI with errors is rejected